In TradableShip.TryAllocateTo, the local variable holding the empire's DepartmentOfDefense is called `agency`. That generic name hides what the object is and makes the fleet-creation call harder to read. The variable should be named for its type. Behaviour must not change.

TryAllocateTo fetches the empire's DepartmentOfDefense through GetAgency and stores it in a local named `agency`. It null-checks that local, registers the ship with the entity repository, and calls CreateFleet on it with generatedGUID and contextPosition before adding the ship. The name `agency` only says which lookup produced the value. It does not say which department it is, so a reader has to look back at the declaration to know that CreateFleet belongs to defense. I am renaming it to `departmentOfDefense`, which matches its type and reads naturally at the CreateFleet call.

This is purely a local rename. The declaration, the assignment inside the null check, and the single use at CreateFleet must all change together. The local is not visible outside the method, so nothing else in the project needs touching. The null check, the order of operations and the mercenary-tag handling stay as they are. Allocation should still create a fleet at contextPosition with the ship in it, and nothing should happen when the empire has no DepartmentOfDefense.